Several methods use generic local names such as `text` or `str` that don't say what the value is. In the settings code that builds value labels, the string written to the label should be named for what it is, so readers don't have to trace it. Behaviour must stay exactly the same.

In the label-building code, a local `text` is set in one of two ways. When not in percent mode it comes from `DoubleToEngineerString(textValue, percentMode ? 1 : 3)`. In percent mode it is the value rounded to two decimals and turned into a string with `ToString()`. The result is then assigned to `tObject.Text` on the `JsonText` object. The name `text` sits right beside `tObject.Text`, `textValue`, `textX`, `textY` and `textSize`, so it says little. Calling it `labelText` makes its role plain. This is a rename only.

The same cleanup runs across other files, with names such as `fileIdList`, `saltedName`, `clipboardText` and `script`, so I keep to the local scope and change no logic. That includes the odd-looking `percentMode ? 1 : 3` inside the non-percent branch, which I leave as it is. I need to catch every use of the variable, which means the declaration, both assignments and the final assignment to `tObject.Text`. No new test is needed. Existing label output should come out unchanged.